Model files and code written against older versions use shape and solver names that the current enums lack: a "no shape" or "element's own shape" value, quad9 and advanced tet10, a "no solver" value, and alternative names for the internal solver and CalculiX. Anything that refers to these names fails today. They should be accepted and resolve to the current shapes and solvers.

Today ShapeType and SolverType list only the shapes and solvers this program knows. Names such as UNKNOWN, Normal, QUAD9, TET10Advanced, Mecsol, Bridador64, Bridador86, Calculix, Default or a "None" solver fail wherever they are used, whether from older files or from the code that uses them. I don't want to rewrite every caller or add a translation table. Instead I add aliases. UNKNOWN and Normal get the value of ShapeType.None. The old solver names get the value of Internal, and Calculix gets the value of CCX. SolverType.None is -1, so it never collides with a real solver. QUAD9 and TET10Advanced get explicit values above MaxShape, so tables sized by MaxShape don't grow. Readers convert quad9 to quad8, so no element should ever carry either shape.

The risk is that members now share values. That probably makes Enum.GetValues return duplicates and makes ToString or GetName ambiguous for Internal, CCX and None. Any code that writes solver or shape names to files or lists them in menus still needs checking. Tests should pin down that each old name resolves to its intended member and that the names written out stay unchanged.